On the Maya screen a player can open the body parts and tap an energy hole to see how much knowledge its first stone costs. The hole's break button does nothing useful, though. Breaking a hole should spend the role's knowledge and one Maya stone, and the server should decide the hole's quality. The screen then shows the new quality's roll cost, the remaining knowledge, and one fewer stone in the bag. Without this the Maya feature is view-only.

Today the Maya test only proves the view. The server sends the six limb groups, the screen builds the parts with their holes (the head's open at level 1, the chest's at 30), and a click on the head's first hole shows "0/5" in m_quality_lblSeeingNum. That reads as knowledge owned over knowledge needed, and the zero is there because the role has no knowledge and nothing uses it. BtnMayaBrokenOnClick has no round trip behind it. I need the client to send a break request for the selected hole, and the server to check and spend knowledge and a Maya stone and roll a quality. Its answer should update MayaManager's hole data, its count of quality updates (AlreayUseUpateQualityNum), the bag, and the knowledge shown.

The server stub probably also has to keep Knowledge on GameRole and send it with the role details, and it has to know the stone's item type. I'm using 12009 with a cost of 5 knowledge, though I still need to check that against the tables. The stone should come out of the bag through the server's item-change message rather than a local edit, so that getItemTotalNum drops from 5 to 4 the way it would on a real server. Edge cases are too little knowledge and no stones. The server should refuse both, and the client should not change its state until the answer comes back.

The test wraps the CGCreateRole handler so the new role gets 100 knowledge and a bag holding five stones. It then clicks the hole, sends BtnMayaBrokenOnClick and waits until the update count is 1. It checks that the label reads "95/5", that m_right_property_explbl shows a roll cost from the allowed set of 10, 20, 30 or 40 (the roll is random), and that four stones remain. Closing the screen is still checked afterwards.